Code that calls into the native runtime reaches the shared bridge object through several different accessors. Some call sites use a cryptic `snv()`, others `GetContext()`, and others `Native()`. The GC-handle, exception-reporting and delegate-pointer helpers these wrappers use also have opaque three-letter method names. Reading a wrapper such as the display transformation or the query filter gives no hint of what these calls do. It also looks as if several distinct runtime objects are involved. I want one clear, consistent name for the bridge accessor across the codebase, and descriptive names for those helpers.

Right now every member of `DisplayTransformation` passes `NativeRuntime.snv()` as the first argument to its native entry point. The constructor, `SetPosition`, `Position`, `DeviceRect`, the scale and rotation properties and the `MapToDevice`/`DeviceToMap` overloads all do this. The same class allocates its self handle with `GcHandleAllocator.src` and frees it in `OnDestroy` with `GcHandleReleaser.sri`. The callback wrapper forwards exceptions through `ExceptionReporter.stz`. The static constructor builds the callback pointer with `DelegatePointerFactory.sub`. None of these names tells a reader what happens. Other files reach what is probably the same runtime object under other names: `HandleExtensions` calls `NativeRuntime.GetContext()`, and `FeatureClassSection` calls `NativeRuntime.Native()`. Three spellings for one concept make the wrappers harder to audit. They also suggest, wrongly I think, that different objects are in play.

The fix I want is a straight rename to a single accessor, `GetBridge()`, at every call site. The helpers get verb names that say what they do: `Allocate`, `Release`, `Report` and `Create`. I considered keeping the old accessors as thin aliases that forward to the new one, so fewer files would have to change at once. That would leave three names alive, and new code would keep picking whichever one it saw first. Renaming everywhere in one step is cleaner. The compiler will flag any call site I miss, because the old members will no longer exist.

I am deliberately leaving the per-call native entry points untouched. Those are names like `fle.ywo`, `flj.ywy`, `fmf.yyq` and the hex-style members on the bridge in `FeatureClassSection`. What they mean is unclear, and renaming them is a much larger, separate job. This change only touches the shared accessor and the small set of infrastructure helpers.

The risky spots are where ordering matters, and the rename must not disturb them. In the constructor path, the self handle has to be allocated before `flj.ywy` registers it, because registration hands that handle to the native side. In `OnDestroy`, `flk.yxa` unregisters the callback before the GC handle is released, so no event can arrive for a freed handle. In `HandleExtensions.GetChildHandle`, the related handle is fetched before the input handle is optionally released. I will keep every argument and every statement order exactly as it is and change only the member names. The `(GCHandleType)EmbeddedArrayLoader.GetInt32(0)` argument and the exception path in the callback stay as they are too.

Beyond this file, the same substitution has to land in `QueryFilter`, `HandleExtensions`, `FeatureClassSection` and probably many other wrappers. The definitions on `NativeRuntime` and the four helper classes also have to be renamed. I still need to check for reflection, string-based lookups or any other place that refers to the old member names by text. Those would not be caught at compile time.

For tests, a clean build is the first check, since any leftover `snv`, `GetContext` or `Native` reference will fail to compile once the old members are gone. Beyond that, existing tests should keep passing without changes. I would want to be sure they cover a few things: creating and disposing a `DisplayTransformation`, so the allocate-register-unregister-release cycle still works; a round trip through `MapToDevice` and `DeviceToMap`; and cloning a `QueryFilter` through `ToCreatedObject`. Together these show the bridge still resolves to the same runtime object.